Renaming a marking configuration deletes the old file before the renamed one is saved. If that save fails, the configuration is left with no file on disk under either name. A failed rename should instead leave the configuration under its old name with its old file intact.

Today the rename handler calls DeleteFile on the current ConfigurationName, then sets the new name and calls config.Persist with PathToConfigs. The comment there says nothing catches a throw from Persist. The other configuration types are getting the same fix, and the comment on the export configuration, whose Persist takes the same arguments, says that Persist swallows its errors. So wrapping it in try/catch would probably do nothing, and I have no exception to react to. What I can do is reverse the order: remember oldName, set the new name, persist, then check that MarkingConfigVM.Get(newName, PathToConfigs) finds the file. If it finds nothing, I restore oldName and return without deleting anything.

There is one edge case. IsFileNameValid does not stop a name that differs only in letter case. On a case-insensitive file system, deleting the old name would then remove the file just written, so I skip DeleteFile when the names match under OrdinalIgnoreCase. A test should cover three things: the old file survives a failed write, the rename succeeds normally, and a rename that only changes case keeps the file.